On the custody list form (all_f_ohd), choosing the Hijri "العام السابق" (previous year) preset in the range combo should fill both Gregorian fields, date_from and date_to, with the first and last day of last Hijri year. The year's last day may fall on a 29-day month, which probably makes it fail today. An impossible Hijri date typed into date_to_h should be refused with "تاريخ غير صالح" instead of breaking the form.

Today DateConvert turns a "dd/MM/yyyy" text with a year below 1600 into Gregorian by handing the day, month and year straight to the Um al-Qura calendar. A day the month lacks, such as 30 in a 29-day month, throws. A year-end preset that probably builds day 30 of month 12 would then fail in any year where that month has 29 days. I prefer to clamp the day to GetDaysInMonth inside DateConvert over fixing each preset, because every caller converting Hijri text benefits at once. Clamping only covers the day, though. Something like 45/13 has no valid month, so the lookup still throws. The leave handler on date_to_h needs a look to confirm it catches that and shows "تاريخ غير صالح".

The test should compute the expected dates itself with UmAlQuraCalendar: the first day of month 1 and GetDaysInMonth of month 12 of last year. It then compares them to date_from.Text and date_to.Text. Setting SelectedItem does not raise the commit event, so I invoke OnSelectionChangeCommitted and OnLeave through reflection. I clear pending messages with Ui.TakeShown before the bad-date step, so the assertion sees only the refusal.